The streaming part of the game-capture control bar is hard to read and maintain. Its controls carry meaningless names such as zf, zg, zi, aam, aan and aao, so nobody can tell from the code which one is the streaming toggle, the progress bar, the status panel or the warning LED. The same names run through the control bar's field declarations, its designer setup and the partial classes that update streaming state. The controls should have descriptive names that say what each one is. Behaviour, appearance and tooltips must stay exactly as they are.

In this file the streaming-related methods handle several controls through opaque field names. zf is the ImageButton that starts and stops streaming. Its ImageRegular, ImagePushed and ImageDisabled get swapped between the pending, starting, stop and start resources, its tooltip changes between START_STREAMING, STOP_STREAMING, SETTING_UP_STREAMING and empty, and its LoadingIconEnabled turns on while a state is pending. zg is the ImageProgressBar shown while transitioning. zi is the AdvancedPanel holding the streaming status. In the warning code, aam is the label that receives the problem text, aan is the flow layout panel that shows or hides the warning block, and aao is the LED button whose images switch between red and orange.

None of that can be read from the names, so I am giving each one a name that says what it does: buttonStreamingToggle, progressBarStreaming, panelStreamingStatus, labelStreamingProblem, flowLayoutPanelStreamingWarning and buttonStreamingWarningLed. These follow the convention the class already uses for its readable members, such as pictureBoxStreamingLogo, buttonTitleBarCollapse and tableLayoutPanelLogoBox. I could add wrapper properties or comments over the old names, but that keeps two vocabularies alive. A straight rename of the fields is cleaner, and the compiler checks it.

A field rename only works if every file of the partial class moves together. The field declarations in the control bar class need the new names, and that is also where I rename the non-streaming controls like yu, yw and zw. The designer's InitializeComponent creates and configures each control by name and needs the same treatment. UpdateControls_Streaming in another partial file reads zf directly, for its null check, EnableBlend and Enabled. It needs the rename too, and its logic must stay untouched, including the quirk that it reads the button's current Enabled value rather than the freshly computed one. Other files in the class probably reference these fields as well, so I will search the whole project for each old identifier before I build.

I am deliberately leaving some odd names alone in this pass. adh, adi, adk and adl are not control fields: they are a timer, flags and state. Renaming them is a separate cleanup and would widen the review. Other members such as advancedFlowLayoutPanel1 already have designer-default names and stay as they are.

One edge case matters. If designer resources or localisation ever look controls up by their string Name, a rename could silently break them. I need to check whether the designer sets a Name property and whether any .resx entries are keyed on the old names. If they are, I either rename them consistently or keep the Name strings as they are. The compiler will catch field references but not string lookups, and it will not catch uses through reflection either.

For verification, behaviour must be identical, so a test should pin the observable states rather than the names. In idle, pending, transitioning and streaming, the toggle button should show the expected images, tooltip text and loading icon. The progress bar should be visible only while transitioning. The status panel should hide once streaming stops. The warning block should appear with red LED images for EncoderCriticalPerformance or StreamingCriticalBandwidth, use orange images for other warnings, and hide again when everything is OK. A clean build plus a manual run through start and stop streaming covers most of the risk.